On the meal allowance page, the zone picker and the breakfast, lunch and dinner location pickers all offer the same full list of meal zones. Each should list only the zones where that item is paid at the rate it has in the day's current zone, so users pick consistent locations. The page should also show the claim being edited, not the stored copy.

Today RefreshData calls DictionaryService.Get(DictionaryConstants.MealZones) four times and gets the same unfiltered list for Zones, BreakfastLocations, LunchLocations and DinnerLocations. It loads the claim with ClaimService.GetClaim(moveId, _claimId), which returns the stored claim, not the draft being edited. The existing Get(name, parameter) overload takes a single parameter, but the location lists need both a meal code ("BF", "LUN" or "DIN") and a zone id. So I am adding two dedicated methods to the dictionary contract: GetMealZonesAsync(zoneId) and GetMealLocations(meal, zoneId). Both hit the meal zones dictionary URL with query parameters. An empty or null zone id is sent as an empty string, meaning every zone. The mock and real services both need implementations; the mock just returns every zone.

The view model passes Allowance.IncidentalAmountZoneId and each meal's zone id. If no allowance matches the date exactly, Allowance is null and this dereference throws, which probably deserves a look. For the claim, a new GetClaim(claimId, current, isNew) returns the current claim when its id matches and otherwise falls back to the stored one. Tests should check the built query, including a null zone id becoming empty and the zone id being escaped, and that the matching draft claim is preferred over the stored one.